The panel tests sidestep the save loader's Awake. They use reflection to mark it as already awoken and to poke its private MS and ItemsPack fields, so the load from a save file never runs there. The core tests build the same loader by hand, and their save-writing helper is private. The panel tests should instead start the real load from a fresh save, just as the core tests do, so both suites cover the game's real start-up path.

At present the core test class builds the loader inline. It fills a SaveLoadGame_Scr, tags it "SaveLoadObject", sets Group_Class, builds seven SquadeUnitInfoScripts cards for Warrior_SquadeAll, and builds a CreaterSquade_Scr creator. It also keeps a private WriteSave that serializes a one-element List<SaveClasses> to SysfileWarGroups3.dg under persistentDataPath. The panel tests need that same loader plus a save on disk. Copying the setup would let the two drift apart, so I am moving WriteSave and a SaveLoader(params GameObject[] groups) builder into the shared Scene base. The builder returns the loader inactive, which lets each test set texts, maps and prefabs before activation fires Awake.

In the panel setup, the reflection hacks go, along with the manual setting of mgc.Bot, ms.MGC and mgc.Restart(). In their place the setup writes a fresh SaveClasses, sets the W3_Group pref to "Stalker", gives the loader a minimal WG_Text and the "E" event texts, and creates a GlobalMap object up front, because the load probably looks it up. Tests that made their own map, reset SaveClasses.current or set Group_Class have to reuse what setup now gives them. The tests should show the loader's Awake completing against a real save.